Background images fail to load whenever another program has the file open just for reading, both in the player's image loading and in the authoring tool's stage background. Images meant for a rectangle that does not start at the top-left corner of the target also end up in the wrong place. Images should load in both cases, and stay usable after loading, with the right size and colours. A drawing should land at its rectangle's position. Loading and drawing should also stop leaking images, pens, brushes and GDI bitmaps.

Both loaders open the file with FileMode.Open alone, so they ask for read-write access. That clashes with another process that opened the file for reading and allows only reading, so the open throws. The player's retry loop just waits it out, and the authoring StageInfo gives up. I'll open with FileAccess.Read and keep the default share mode, so a writer still blocks us, which is the case the retries exist for. GDI+ can need the stream for the whole life of an Image built from it. So the player should resize before closing the stream and then dispose the temporary image. StageInfo should keep a new Bitmap copy rather than the stream-backed image.

On drawing, the off-screen bitmap is only the rectangle's size, but the code draws into it at destRect and blits to (0,0). I'll draw at (0,0) with the rectangle's width and height, and blit to destRect.X/Y. Then the old bitmap goes back into the memory DC before DeleteObject, since a selected bitmap can't be deleted. Constructor paths that load images should dispose any copies the inner constructors didn't keep. StageInfo's placeholder drawing should dispose its pen and brush.

Tests should hold a file open with FileAccess.Read/FileShare.Read. While it is open, GetImageFromFile should return a red 40×30 image, and StageInfo.Image should give the same size and a red pixel. A second test should resize a solid bitmap into a rectangle at (100,50) and check the result is 20×10 and red in the middle. That pins down that an offset doesn't leave it blank. ResizeImage's own handling of the offset still needs a look.